Customer (non-admin) logins report the same register count as admin logins: 63 for both. Customers should not count the preserved registers, which only admins see. Their count should be the total minus those registers, so the customer view matches what they can use.

GetRegCntForCustomer gives admins the full count and, for other logins, subtracts m_iAdminRegCnt from the total. The constructor fills m_dicReg, calls SetBitEnabled, and records m_iTotalRegCnt. Nothing in the constructor sets m_iAdminRegCnt, so it probably stays at zero, and the subtraction has no effect. That is why both logins see 63. The fix is to compute the field once, at the end of the constructor, from the registers themselves: count the values in m_dicReg whose IsPreserve is set. I do it there, after the dictionary is complete, and not by keeping a hard-coded number. That way the count follows the register definitions. The doc comments on the field and on GetRegCntForCustomer should say it is the preserved registers that get subtracted.

The existing test that expects equal counts for both logins now describes the bug. It needs renaming and should assert 31 for Customer while Admin stays at 63. That pins down both the subtraction and that admins are unaffected.